The spreadsheet exporter for the application configuration view no longer builds against the current ccTool.App object model. Members that take a configuration argument, such as a block's IsAssigned, ExecutionStrategy and UserDescription, and a port's Assignment, UserDescription and Initials, are now reached through accessor calls like get_IsAssigned(config) and not through property-with-argument syntax. The exporter needs to compile and keep producing exactly the same Block and Port rows as before, with the same assignments, descriptions, strategies and modified-by initials. The related view repository, metrics and block settings code has the same problem and needs the same treatment.

The exporter walks _app.BlockList. It skips blocks that are not assigned in any relevant configuration: Settings, Running or Default when connected, and only Settings when offline. For each remaining block it fills a Block row with "Exe=0x" plus the four-digit hex strategy and the user description for File, RAM and Flash. It then builds Port rows from the union of the block's InputList(True) and OutputList(True). GetInputAssignment and GetInputUserDescription resolve port references through the referenced block and fall back when that block is missing, not a binary output, or inactive in the configuration.

The trouble is how these configuration-indexed members are reached. The code uses indexed-property syntax: b.IsAssigned(config), b.ExecutionStrategy(config), b.UserDescription(config), port.Assignment(config), port.UserDescription(config), port.Initials(config), and Block.InputList(True) and OutputList(True). Against the object model as it now stands, these members are exposed as get_ accessors. Probably VB no longer binds them as parameterized properties, so the property form does not resolve. The fix is to call the accessors directly, with the same arguments. That keeps every call site's meaning and touches no logic.

I could wrap each member in a small extension or helper with the old name so call sites stay untouched. But that adds an indirection layer to maintain, and the other consumers would need it too. Calling get_X directly is mechanical, easy to review, and matches what the repository, ConfigurationMetrics and BlockSettingsController need. Those files get the same conversion, including get_ParameterList and get_Value in the settings controller.

I have to be careful about which calls actually change. port.IsAssigned(config) at the top of both helper functions is on IBlockIO, and I leave it alone. b.IsAssigned is on IBlock and does change. I still need a look at the IBlockIO definition to confirm its IsAssigned binds as-is. Plain properties with no argument, such as port.RamValue, port.Type, b.BlockName and inputAssignment.PortType, stay as they are. The Using blocks around the Assignment remain, so disposal behaviour is preserved. The LINQ union over inputs and outputs keeps its CType casts to Block and IBlockIO. Only the list accessors become get_InputList(True) and get_OutputList(True).

Some behaviour has to survive unchanged. ExecutionStrategy still formats with ToString("X4"), so 26 still yields "Exe=0x001A" and larger values just gain digits. A reference to an analog output, or to a block absent or inactive in the config, still falls back. In GetInputUserDescription only binary inputs with ShowOutputUserDescriptions take the referenced output's description, via GetOutput(...).get_UserDescription(config). An unresolved reference still leaves the port's own description. RamValue is still read only when the block is assigned in Running. Initials are still set only for binary and analog inputs.

A test should export a small application and compare it against the previous rows. It should cover: a connected app where a block is assigned only in Default, an offline app filtering to Settings, an input referencing a binary output in an inactive block, an input referencing an analog output, and an output port whose Settings user description is still filled. It should assert the strategy strings, the initials columns and the fallback text exactly. It should also confirm that the project as a whole compiles with no remaining property-style uses of these members.